When the service handles requests concurrently, log output gets mixed up between log files. Every request shares a single open log writer. A request with no CNPJ can therefore write into another company's log, or close a writer that a different request is still using. As a result, the per-CNPJ log files and the general log can hold fragments of unrelated requests, or lose lines. Each request's entries should land whole in the file for its own CNPJ, even under parallel load, so the logs stay trustworthy for diagnosing issues.

Right now Log keeps a single static StreamWriter in `log`. Its class comment says the whole process shares one open writer at a time. Each request calls Log.AbreLog(cnpj, ...), which replaces that writer, and later calls GravaFecha, which writes and closes it. With two requests in flight, the second AbreLog swaps the writer out from under the first. After that, the first request's remaining lines go into the second request's file, and one of them closes a writer the other still holds. A request with an empty CNPJ, which should log to the general file, can end up writing "Tipo de conexao" lines into a company log, or the reverse.

I could put a lock around every AbreLog…GravaFecha span. That would serialize whole requests, though, and the lock would leak if a request threw before GravaFecha. Instead I mark `log` as [ThreadStatic], so each request thread owns its own writer and closes only its own. This assumes a request runs start to finish on one thread, which probably holds for these synchronous calls, but it's worth a look. The comment in Conexaovalida about an exception leaving the writer open also needs updating: the next AbreLog on the same thread is what replaces it. Other static state like arEstados stays shared and still needs a look.

The test runs 30 empty-CNPJ SelecionaSeries calls in parallel with 30 calls for Matriz. It records the byte length of each log file beforehand, then reads only the appended part with FileShare.ReadWrite. It asserts that the general log gained no "Tipo de conexao" and that the Matriz log gained exactly 30.